When a new structure is created from the structure-management tab, only its name is written to tblSBWSetup. The loggers file events from a special-structure source under a structure's row through its parameter number, so a newly created structure has no source and stays empty until someone fills in DBNr by hand. The user should be able to pick the parameter that feeds the new structure, from the existing parameter list without internal ones, before creating it. The structure should then be saved already linked to that parameter.

Today SB_btnAnlagenNameNeu_Click asks for a name with an InputBox. It exits if the name is blank or already in cbSBAnlage. Otherwise it adds a row to tblSBWSetup with only AnlagenName set, refreshes the combos and selects the new entry. Nothing fills DBNr, yet the loggers use that field to decide which parameter's events belong to the structure. So every new structure starts unlinked.

The form already has a chooser, cbNeueAnlageAuswahlCSV, so I will use it to supply the source parameter. Its list should be fresh each time the user enters it, because parameters may have changed since the form opened. In its Enter handler I plan to query tblBt ordered by ParKatSort and add each Parameter except those whose Kategorien is "Intern_Data". Clearing Items wipes the current text, so I will save it first and try to restore it with SelectedItem. Filling the list once at form load would be simpler but could go stale, and refilling on Enter costs little.

When the structure is created, if the chooser's text is not empty, I will open tblBt and Find the row with that Parameter. Single quotes in the name need doubling so the Find criterion stays valid. If a row is found, its DBNr goes into the new record. Find on an empty recordset fails, so I guard it with an EOF check first. A no-match leaves EOF true, so the DBNr assignment is skipped. Typed text that matches no parameter still creates the structure, just without DBNr. That matches today's behaviour rather than blocking the user. The value is written as text through & "". I need to check that the DBNr column in tblSBWSetup accepts that, and whether the loggers compare it as a string or a number. Opening the whole tblBt to look up one row is slightly wasteful, but it follows how dbOpenRsTBL is already used here.

A test should cover three cases. With a parameter chosen, the new tblSBWSetup row carries that parameter's DBNr. With the chooser empty, the row is still created and has no DBNr. A parameter name containing an apostrophe should resolve correctly. Finally, the chooser list should leave out Intern_Data parameters and keep the previous selection after it is refilled.